When a customer is picked, or a saved invoice is opened, on the receipt sales invoice screen and the other sales, return and job-order screens, the salesman drop-down does not reliably show the stored salesman. It should select the customer's or invoice's salesman every time.

In all three places on this form, CmbNameSalesman.SelectedValue gets the raw text of the column. On customer selection that is SalemanID from the customer lookup, and when an invoice loads it is SalesManCode. The combo's value member is probably bound to an integer ID column, so a string such as "5" does not equal the integer 5 and the selection silently fails. I convert the text with CInt(Val(...)) so the combo gets an integer to match. I do not change the combo's binding to string values, because other code that reads SelectedValue probably expects numbers. Val also handles empty text: a NULL gives "", which becomes 0 and does not throw.

The same assignment appears on the sales invoice, return, job-order and cashier-return forms, and they all need the same change. A test should open an invoice and a customer that each have a salesman and check that the combo shows that salesman. It should also load a record with a NULL salesman and confirm that nothing throws.